On the 27EQ collectee details form, picking a row in the collectee list does not reliably load it into the edit fields. Dates in the list are dd/MM/yyyy, and on some machine cultures the payment date fails to parse. When that happens, every field after it keeps the values from the previously selected row, with no visible warning. Separately, clearing the surcharge, education cess or S&E amount box throws instead of updating the tax-deducted total. Rows should load correctly whatever the regional settings, and a blank amount should simply count as zero.

When a collectee row gets focus, the handler copies its subitems into the controls one after another. The payment date comes from subitem 7 and the date tax remitted from subitem 15, and both go through Convert.ToDateTime. That call parses using the current culture, so a dd/MM/yyyy string can fail on a machine set to a month-first format. It also fails on a blank string. The surrounding catch only logs the exception, so assignment stops at the payment date. Payment nature, basic amount, cheque number and the rest stay as they were, and the form looks loaded when it is not. The remitted-date line has the same fault, and it also sits in the middle of the sequence.

I want these dates parsed the same way the rest of the project reads list dates. Class_Util.ConvertDate is already used elsewhere for list subitem dates, such as the challan export, so I'll use it for both fields rather than write a ParseExact with a fixed format here. That keeps one place that knows the list's date format. I still need to look at what ConvertDate returns for a blank or malformed string, and whether that value is valid for the DateTimePicker's range. If ConvertDate throws in that case, the partial-load problem remains for blank dates.

txtSAndE_TextChanged adds the surcharge, education cess and S&E amounts with Convert.ToDouble. An empty box throws, and that is easy to hit because the event fires on every keystroke, including when a user clears a field to retype it. CalculateSAndE already defaults blanks. For this handler I don't want to write "0" back into the boxes while someone is typing. Class_Util.ConvertDouble treating blanks as 0 leaves the text alone and still gives a sensible total. I'll update the summary comment to match, and check that ConvertDouble really returns 0 for an empty string.

Tests should cover three cases. First, select a row whose dates are dd/MM/yyyy with day above 12 under an en-US culture, and confirm both pickers get the right dates and every later field is filled. Second, select a row with a blank date and see what happens. Third, clear each of the three amount boxes in turn and confirm the total equals the sum of the remaining values, formatted with "0".